The UI code refers to message-box enum members that no longer exist or were renamed: MessageBoxFaIcon.Info, QuestionMark, MessageBoxFaButtons.Ok. This breaks the build across forms. Those calls should compile against the current members and show the same dialogs, and unused imports should go.

In this file, the "please select a card" warning passes MessageBoxFaIcon.Info to ExMessageBoxWpf.ShowMessageBox. Judging by the call sites elsewhere, the message-box enums now have the names Information, Question and OK. Info, QuestionMark and Ok no longer resolve, so the project won't compile. I'm renaming the argument to MessageBoxFaIcon.Information. The message text, title and OK button stay as they are, so the user should see the same dialog. I'm also removing the using Stimulsoft.Base line, which I believe is unused here because only Stimulsoft.Report appears to be needed. Before I drop it I still need to confirm that no type in this file comes from that namespace.

I'm not adding aliases or obsolete members to the enum just to keep the old names working. Having two spellings for the same value would invite the same drift again. Because of that, every caller has to change too. That covers the charge-confirmation prompts using QuestionMark and the many error dialogs using Ok. One of those files also imports Solmevel.ProgramHelper, which apparently needs to become using static. It's probably a static class, but I haven't checked. A clean build is the main test. Beyond that, a quick check should confirm the dialogs still show the expected icon and buttons.